The "Nicht ständig Wasser führend" entry of the hydrological feature list for flowing waters is stored under the key "2000 ", with a trailing blank. A lookup of "2000" finds it only if the list trims or pads keys. The entry should be found by its plain code "2000", so the value and its description resolve reliably.

Right now the constructor fills `Liste`, an `FM_NAS_SchlüsselWerte_WerteListe` created with argument 1, with one entry whose key is "2000 " with a trailing space. The comment above it already says a lookup of "2000" matches only if the list trims or pads keys. I would still need to check whether that list class normalizes keys. The safest fix is to make the stored key exactly "2000" and keep the name and description text unchanged. I prefer this over making lookups tolerate whitespace, which would change behavior for every key list, not just this one. I'll also update the comment so it no longer describes the padded key.

The parameterless constructor passes "    " (blanks) as the default value. That default is unrelated to the "2000" key, so I leave it. A test should construct the class, look up "2000", and get "Nicht ständig Wasser führend" along with its description text. It should also check that the blank default still behaves as before.